Importing an acoustic measurement whose JSON has an empty pictures list fails, when it should get a preview image. When the list is empty, the preview should come from the folder's Thumbnail.jpg, the same as when pictures are missing, so the import completes.

Right now the Preview is built from Thumbnail.jpg in acousticMeasurementParsePath only when acousticMeasurementJsonData.Pictures is null. In every other case it indexes Pictures[0] and passes the result through CombineWithinFolder. If the JSON has an empty array, Pictures is not null, so Pictures[0] throws an index-out-of-range exception and the whole data object is never built. An empty list and a missing list mean the same thing here: there is no picture to preview. The simplest fix is to widen the condition so a zero Length also falls back to the thumbnail. This keeps the existing fallback path rather than adding a new one.

Other places that read Pictures probably need the same check, and I still have to look at them. A test should cover three cases: null pictures, an empty array, and one entry. The first two should both use the Thumbnail.jpg path, and the third should use the picture.